The external message receiver crashes when it gets a command name it doesn't recognize. It also crashes when a PlayVideo message arrives without a "path" parameter. Messages from outside are often mistyped, so both cases should be handled without throwing. A bad PlayVideo message should log a warning that names the offending command.

Right now the receiver turns commandStr into an RctCommand with Enum.Parse. Any non-numeric string that isn't an enum member throws an ArgumentException, so one typo from the sender breaks message handling. I'll check the name with Enum.IsDefined first and only parse when it passes. Otherwise I'll use (RctCommand)(-1), which probably matches no case, so the switch falls through quietly. That's simpler than a try/catch around the parse, and it needs no new sentinel member. One thing to confirm is that no RctCommand member actually has the value -1.

The PlayVideo case casts dataSet["path"] directly, so a missing key throws before anything useful happens. I'll guard it with ContainsKey. When the key is missing, it logs a warning asking the sender to check the command and parameter names, includes commandStr, and returns. Other cases that index dataSet probably have the same weakness and should be looked at. Tests should cover an unknown command string not throwing, and PlayVideo without "path" logging a warning and not calling PlayVideo.